Parsing of min/max range strings in the SydaVio helpers depends on the machine's regional settings. Values such as "0.5" or "-1.25;3.0" are read correctly only where the current culture uses a period as the decimal separator. On systems set to locales that use a comma, these strings either fail to parse or come out as the wrong numbers. Our data is written with a period, so parsing should give the same result on every machine, whatever the user's locale. This matters because configuration and content authored on one machine must behave identically elsewhere.

Both range parsers in this helper split the input on a splitter character, with empty entries removed. If there is one entry, they use it for both ends; otherwise they read the first two entries as min and max. Each value goes through float.Parse with NumberStyles.AllowLeadingSign and AllowDecimalPoint, but no format provider is given. So the decimal separator comes from the current thread culture. Under a culture like German or French, "0.5" is not read as one half. With these styles, where thousands separators are not allowed, it most likely throws a FormatException. The number format of our source data is fixed, so this dependence on the host locale is the bug.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call in both methods: the one that writes into a1/a2 and the one that returns a FloatRange. I keep the NumberStyles flags as they are. They already say what input is allowed: an optional sign and a decimal point, and no exponent or thousands grouping. Another choice is to set the thread culture around the calls, but that is a global side effect and easy to forget. Swapping in TryParse would change how errors behave. Neither fits a change this small. Passing the provider explicitly is local, and it makes each call behave the same on every machine.

Edge cases: the single-value path sets a2 equal to a1, and that stays the same. A string that was already malformed still throws, as before. Values that carry a comma decimal now fail under every culture rather than only working on some machines. That is the intended, consistent contract, though it may be worth checking whether any data was written in a local format. If the splitter character is itself a comma, nothing changes, since splitting happens before parsing. I should also probably search the rest of the project for other culture-sensitive parses or ToString calls that feed these strings.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. Then it should check that "0.5" and a two-part string like "-1.5" and "2.25", joined with the splitter, parse to the expected floats in both methods, including the single-value case where min equals max.